The installer download error handling holds redundant one-off locals that copy `yol` and the exception message just to use them in the status messages. The status texts should stay exactly the same, but the code should read more directly, matching the same tidy-up elsewhere in the project.

Today, when the downloaded installer cannot be opened, the inner catch copies `yol` into `y` and formats the "file is at {0}" message from that copy inside the lambda passed to `Durum`. The outer catch does the same thing with `e.Message` in `m`. Those lambdas run whenever `Durum` calls them, perhaps later. So a copy only matters if `yol` or `e` changes after capture. `e` is the catch variable and is never reassigned. I still need to check that neither the remainder of the method nor the `finally` block assigns `yol` after these points. If none does, capturing `yol` and `e` directly gives the same text. I'm choosing to drop the temporaries over keeping them "for safety" because they suggest a hazard that isn't there.

The choice between `SiteYok`, used for `HttpRequestException` or `TaskCanceledException`, and the generic "Download failed" message stays as it is, and so does the `File.Delete` cleanup. A test should pin down both message texts: the installer path must still appear, and the exception message must still follow the prefix in both languages.